Clean up how the iOS ad request builder reads its optional values. The birthday and child-directed-treatment handling uses a dead DateTime.Now fallback plus a comment explaining it, and a redundant bool cast. These obscure intent and invite confusion. Behaviour should stay the same, only expressed directly.

Right now, when request.Birthday has a value, the code still writes birthday ?? DateTime.Now and needs a comment saying the fallback can never be taken. That is noise: a reader has to reason about a branch that cannot run. Because HasValue was just checked, birthday.Value states the intent plainly and throws if that assumption ever breaks, instead of quietly passing today's date to GADUSetBirthday. Likewise, TagForChildDirectedTreatment.GetValueOrDefault() already returns a bool once the nullable is a bool?, so the (bool) cast adds nothing. I keep GetValueOrDefault rather than switching it to .Value, to keep the edit minimal.

Behaviour is unchanged. The year, month and day still go to GADUSetBirthday, and the flag still goes to GADUTagForChildDirectedTreatment, only when set. Any test should pin that a set birthday forwards its exact components, an unset one makes no call, and the child-directed flag passes through unchanged.